Several tests in this suite repeat the same raw SQL inline. One query reads the test member's points balance. Another reads an order's state together with the lowest pay status of its ticket orders. These strings are copied word for word into the check-page test and both PayTo tests. That makes the assertions hard to read, and any change to the schema or the member ID means editing each copy by hand. The tests should express these two checks once and read as plain intent, with exactly the same behaviour and expected values as today.

Right now the tests call the Sql helper directly with literal query text. The points query, "select points from member where memberid = 1011000000", appears in the check-page test. It appears twice more in PayToWithPointsCoveringTheAmountPaysTheOrder, once for the balance before payment and once after. The paid-state query concatenates orders.state with min(paystatus) from tkt_order joined by orderno, grouped by state. It appears in both PayTo tests, each comparing the result against "2 1". Nothing about the results is wrong. The cost is duplication and noise, so a reader has to parse SQL to see that the test simply means "the order is paid".

I'll pull each query into a small private static helper beside the existing Book helper, and give it a short name. Points() takes no arguments because the member ID is fixed for this fixture. Paid(orderNo) passes the order number through as the @o parameter exactly as it does now. I'll give Paid a doc comment explaining that it returns the order state and the smallest ticket-order pay status, for example "2 1". I'll follow the existing comment style, which is Chinese summary text, as Book has.

I'm keeping them as string-returning helpers rather than parsing or returning tuples. Callers already decide how to interpret the value: the points test wraps it in decimal.Parse, and the state test compares strings. Keeping that split avoids changing any assertion semantics. A fuller abstraction such as an assert-paid helper is tempting but would hide the expected "2 1" value. I'd rather leave the expectation visible at the call site.

There are no behavioural edge cases, since the query text and parameters are unchanged. The one thing to get right is to preserve the exact SQL, including the min() aggregate and the group by. Every existing inline copy of these two queries in the file should switch over. No new test is needed. The existing tests passing unchanged is the check that the refactor is faithful.